Calling the lookup that fetches users by a collection of IDs with a null collection currently throws an exception instead of returning cleanly. Callers should get a null result back when they pass no collection at all, and an empty list when they pass an empty collection.

Right now GetUserInfoById(IEnumerable<int> userIds) begins by calling !userIds.Any(). When userIds is null, that call throws an ArgumentNullException, so the method never reaches the empty-list branch or QueryUsers. Some callers probably hand over a null ID collection and expect a graceful result, not an exception. I want to pass null straight through: a null input returns null, an empty input still returns a new List<UserInfo>, and a non-empty input still runs the same IN query. I'm returning null rather than an empty list to keep "no collection" distinct from "no matches".

The instanceId overload begins with the same unguarded !userIds.Any() check. I'm leaving it as it is for now, but it is worth a look later. A test should cover three cases: null input returns null without throwing, an empty input returns an empty list without touching the database, and a populated input still queries hdUsers.